A Measure can currently be created empty, with no device id, measure id or description, so half-built measures can slip through. Every Measure should carry its identifying values from creation. The serial-number id of 0 should also be explained so nobody mistakes it for a real id.

Measure has two constructors today: a parameterless one that leaves IdDispositivo, IdMisura and the description unset, and one taking idDispositivo, idMisura and descrizione. The empty one lets callers build a Measure and fill it in piecemeal, or never fill it in. I want to drop it so the only way in is the constructor that states what the measure is. Serializers or binders that need a parameterless constructor would break, so every use of New() across the project still needs a look, and each call site must switch to the three-argument form.

Separately, INDICATORS_ENUM.NUMERO_SERIALE is 0 with only a vague summary. The serial-number measure's real id belongs to the driver catalogue, and no file supplies it. I prefer documenting that 0 matches no Misura row, so the model read requests no serial number until the value is set, over guessing an id. A test should confirm that code constructing a Measure compiles only through the parameterized constructor.